The text dump of the screen that tests and tools read for leaderboards shows only the UI layers. It leaves out the current page and the score rows, because the leaderboard screen draws those itself. The dump should include both, and say clearly when a board has no scores, so the leaderboard screen can be checked from the text alone.

The dump currently writes game_state, sub_state, wave, score, victory points and quad count, then loops over the three layers and appends each layer's UI elements. On GS_LEADERBOARDS the page number and the rows are not UI elements, because the screen renders them directly. So the dump says nothing about which page is open or what scores are listed. That matters now that the board should open on its first page every time it is entered, and a tester or tool reading the dump cannot see it. I could add the rows as fake UI elements in the layer output, but that would misrepresent how the screen is built.

Instead, only when game_state is GS_LEADERBOARDS, I append a separate section right after the status fields. It shows the page as leaderboard_page + 1, so it reads 1-based. It then gives leaderboard_rows joined with commas, or "NO SCORES" when the array is empty, so an empty board is still explicit. Other states are unchanged. The tests assert on leaderboard_rows directly, so this dump mainly helps manual inspection.